Several classes (the transaction document page, the record delete/load code, the security checks, and the page info loader) each carry their own identical private helper for turning a value into a quoted string literal in query text. Having the same quoting rule copied in many places means any fix or adjustment must be repeated everywhere and copies can drift apart. The quoting should live in one shared place, with every caller producing exactly the same literals as today.

Today each of these classes defines a private static Quote that wraps a value in single quotes, doubles any embedded single quote, and treats null as an empty string. TransactionDocument uses it in GetDetail for the master page row id, in a DataTable.Select filter on page_id, and in the line query on the foreign key value taken from the PK query string. The other classes use the same copy for af_row_id lookups, deletes, rights queries and page set loads. The copies are character for character the same, so nothing is broken yet; the problem is purely duplication.

I'll put a single public static Quote on HDDatabase, since every caller already works through that class, and make each site call HDDatabase.Quote instead of its own copy, then delete the private helpers. A shared utility class would also work, but HDDatabase is the natural home because, apart from the DataTable.Select filter, the quoting only exists to build text for it. The shared version must keep the exact behaviour: null gives two quotes with nothing between, and each single quote is doubled. That matters for the DataTable.Select call too, whose expression syntax uses the same quote doubling. I still need to add the method to HDDatabase and check for any remaining private copies in files I haven't touched yet. A test should pin down null, empty, plain text and a value with embedded quotes.